The search box builds its HTML with control captions encoded only when a web request is active. Rendered anywhere else, such as background jobs or tests, captions go out raw and markup in them breaks the output. Captions should be HTML-encoded in every context.

Right now, in both places where the search form HTML is built, the loop over searchFormControls copies sfc.caption. It then encodes it only if HttpContext.Current is non-null, using HttpContext.Current.Server.HtmlEncode. The trouble is that the encoding rides on the request object. When the same builder runs with no request, characters like < or & in a caption go into the table markup unescaped, so the same caption renders differently depending on where it is called from.

I'll call HttpUtility.HtmlEncode directly, since it doesn't need a context. Both loops get the same one-line change so they stay consistent. Inside a request the output should probably match what Server.HtmlEncode gave before, so web users see no change. A null caption should come back as null, which I think matches today. A test should build the HTML with HttpContext.Current null and a caption containing <, > and &, then assert the encoded forms appear in both output paths.